The test helper that reads back the first sheet of a written Excel file turns every cell into text. That hides whether a cell was stored as a number or as a string. The new "Save to Excel" feature for the preview table is supposed to write numeric values such as 12 and 0.5 as real numbers and keep text like "<=2" as text. Tests need to be able to check this. The helper should return the cells with their real types, while the tests that only compare text, such as column checks and header rows, keep working as before.

Right now `Sheet` opens the workbook with EPPlus, goes over the dimension of the first worksheet, and maps each cell to `Value?.ToString() ?? ""`. It returns a `List<string[]>`. That is fine for the conversion test, which only compares header names and string columns. For the Table menu's "Save to Excel", though, I want to assert that "12" landed as the double 12 and "4" as 4d, while "<=2" stays a string. Once everything is stringified, a numeric cell and a text cell that look alike become the same, so the test could never catch a regression where numbers get written as text.

So I'll have `Sheet` return `List<object[]>` and keep the raw `Value`, still falling back to "" for empty cells. That way rows can be compared with `Assert.Equal` against `object[]` literals that mix strings and doubles. I could add a second, typed helper instead, but then there would be two ways to read a sheet. Keeping one helper and moving the stringifying into `Column` is simpler. `Column` still finds the header with `Array.IndexOf` on the header row, which works on an `object[]` because the header cells are strings and equality is by value. It then calls `ToString()` on each cell, so its callers keep getting `string[]`. One edge case: a numeric cell's `ToString()` depends on the current culture. The conversion test's columns appear to be string values anyway, so probably nothing changes there, but that is worth keeping in mind.

The header assertion in the conversion test can become `new object[] { ... }`. A `string[]` expected value would still match an `object[]` actual through xUnit's generic `Equal`. The other callers, in the table and dictionary tests, should use `object[]` expectations as well. A test should pin down exact mixed-type rows such as { "B1", "eco", "<=2", 12d } and { "B2", "kpn", 4d, 0.5 }.